When an image is shown scaled in the main window, the picture box does not end up the size of the scaled image. The pixel reported under the mouse is often the next one along: the right half of a displayed pixel reports its neighbour. Near the right or bottom edge it can report a position past the last pixel. A rectangle dragged past the edge does not end cleanly on the last pixel. A polygon cut whose last stroke runs past the crossing keeps that tail. Coordinates and cuts should match what is actually drawn.

Today, opening an image sets show_img.Size from dis_img's width and height. When the image is enlarged and then shrunk to fit the window, the box size should follow the fitted display. Per the test's comment, that fit is 1024 x 768 brought down to 630 high, which is 840 x 630. I will stop setting the size in the open handlers. In the open test I will switch the sample image from 4 x 2 to 4 x 3 so the fit lands on that exact 840 x 630, and I will assert the box size there.

The mouse mapping divides e.X and e.Y by scale_x and scale_y and passes the result through Convert.ToInt32, which rounds rather than truncates. Take a 320 x 240 image in an 840 x 630 box, where each pixel is 2.625 display pixels wide. Display x 15 gives 5.71, which rounds to 6, even though the point lies inside drawn pixel 5. Display 839 gives about 319.6, which rounds to 320, one past the last column. The code already carries a comment about rounding reaching Width or Height. Patching that overflow with a clamp after rounding would still leave every right-half position off by one. Mapping to the pixel that is actually drawn under the cursor fixes both problems at once.

The drag handler clamps the selection end to show_img.Width and Height. Both of those values are one past the last drawn display position, so a drag past the edge can map beyond the image. I will clamp to Width - 1 and Height - 1 instead, so the end always sits on the last drawn pixel.

For the polygon cut, add_all_lines_to_list closes the shape from the crossing point back along segment end_id. Its doc comment and its code take end_lines for end_id, which is that segment's far end. When the last stroke runs on past the crossing, the closing edge goes out to the tail, and the region above the first stroke is kept. The segment's start is what closes the polygon, so I will use start_lines for end_id and correct the comment to match. The existing cut test already checks size and two pixels. I will add a sweep over rows 0 to 39 across all 320 columns requiring black, which pins the tail being cut away. That this band lies entirely outside the polygon is my reading of the stroke points, and I will check it against the test's points.

The new mouse test opens logo24.pcx, confirms the 840 x 630 box, and swaps in a 320 x 240 gradient so each pixel's colour encodes its row and, modulo 256, its column. Hovering at (15, 12) must report pixel (5, 4), and (839, 629) must report (319, 239), using the existing "Pixel (x , y) " panel text. Then a rectangle from (28, 23) dragged and released at (2000, 2000) must produce a 310 x 232 cut. Its first pixel is (10, 8) and its last is (319, 239), which shows that both ends map by the drawn pixel and that the selection includes the last pixel. The start point also falls in the right half of its pixel, so rounding would move it.

The clamp, the mapping and the polygon closing change together in the main form. I still need to check that nothing else relied on the picture box being sized in the open handlers or on the old rounding.